When "Top Black Bar" or the scene's DialogueContainer is missing, the helpers log a line and quietly do nothing. Scene setup mistakes go unnoticed until someone sees that text or dialogue never appeared. Missing required scene objects should fail loudly.

At present, the helper that shows localized text looks up "Top Black Bar". If the lookup returns null, it logs "No active Top Black Bar for" plus the key and returns. TriggerDialogue does the same when FindObjectOfType<DialogueContainer>() finds nothing. Both guards turn a broken scene into a Debug.Log line that is easy to miss. The game keeps running with the text or dialogue simply absent. I want these treated as hard requirements, so I'm dropping the checks and calling GetComponent<PlayMakerFSM>().SendEvent("Generic Text") and startScene directly. A missing object then throws at the call site, with a stack trace pointing at the caller.

I'm not switching to Debug.LogError, because that would still let execution continue. The same silent-return guards probably exist in DialogueManager, HintsDataManager, EscapeMainCamera and AchievementManager, so I'm removing those too for consistency. A test should confirm that each helper throws when its target object is absent and still works when it is present.